The account ledger details service lets callers work with ledger records, but it has no way to return every stored ledger detail at once. Callers that need the full set, for example to list or export it, need a simple fetch-everything operation that returns the records as entity objects.

The service already reaches ledger data through _unitOfWork.C13001_AccountLedgerDetailsRepopsitory and returns C13001_AccountLedgerDetailsEntity objects elsewhere in the class. I'll add a method that calls GetAll() on that repository, materialises it with ToList(), and maps the DataModel.C13001_AccountLedgerDetails list to a list of entities with AutoMapper. The method returns null when there are no rows. The spelling "Repopsitory" is odd, but it is the property name the unit of work exposes, so I use it as it is.

I'm adding the same get-all method to the tax table, assign taxes, HSN tax details, finance, print format, payment and other services. Each one builds a local MapperConfiguration with CreateMap(...).ReverseMap() and does the same null-on-empty check, so the services stay consistent. A shared mapping profile would be cleaner, but that is a separate refactor. The service interface probably needs the new signature added too, and that still needs checking. Tests should cover two things: an empty repository yields null, and populated rows map to entities field-for-field, with the count preserved.